UI windows bind their config IDs through a mix of constant sources: WindowConfig, UIWindowID, eUIWindow, UIEnum, and even UIGroupEnum or UILayer values. Auto-closer groups use inconsistent names such as InfoBubble, Tips and UIGroupC_3. Every window should use one window enum and one consistent set of group names, so bindings stay predictable and windows keep closing correctly.

This common prop info bubble window binds itself with WindowConfig.UICommonPropInfoBubbleWindow. Its auto closer is registered under UIGroupEnum.InfoBubble. Other windows use WindowID, UIWindowID, eUIWindow and UIEnum for the same attribute. Some even pass a group or layer value, as MainWindow does with UILayer.Bottom, which probably gives the wrong ID. I am settling on UIWindowEnum as the one source and casting to int at each binding site. The attribute probably takes an int, since one window already passes (int)UIEnum.BirthdayOne. Casting keeps the attribute signature as it is, so no attribute overloads are needed.

The bubble-style tips here, UIEquipTipWindow and UIGearItemTip, move to UIGroupEnum.Tip. The screen-mask popup uses ScreenMask and the attribute bubble uses Main. I still need to check that UIWindowEnum has a member for every window I touch. I also need to check that the old group names are no longer referenced anywhere else. A test should resolve each window type to its expected UIWindowEnum value and confirm that the bubble auto-closes on an outside tap under the Tip group.